The end-to-end UI test only checks the finance window with no activity, asserting that every daily, monthly and yearly figure reads "0". That proves the window renders. It does not prove that real transactions ever reach it. The test should make the player buy something from the trader before opening the finance tab. It should then check that the amount spent shows up in the expected category for each period, with everything else still at zero, so that a broken link between trading and finance records gets caught.

The walkthrough test currently talks to the elder and then opens each tab in turn. When it reaches the finance tab (index 9), it asserts that the yearly array has one label per FinanceTransaction value. It also asserts that all labels across Daily, Monthly and Yearly are "0", and that CoinsLeft matches the character's coins. An all-zero check passes even if finance recording is never wired to trading, so the finance window goes untested.

I'll add a purchase right after the elder conversation, before the stats tab. I fetch the trader's NpcController and advance the day cycle by 6. I step until GetIsWorking is true, capped at 600 steps, because he may only trade while working. Then I interact at his position, pick the trade chat option and step once. I select the trade item whose GetItemDataId is 3 (the apple, per my comment), set the quantity slider to 1, buy, close the trade and step again. I record the coin difference and assert it is positive, so the later check can't pass with an amount of zero.

In the finance assertions I loop over the three periods. The DebitMisc entry must equal the amount spent. I compare absolute values after int.Parse because the debit may be displayed negative, and I'm not sure how it's formatted. Every other index must still be "0". Using the measured coin delta rather than a hardcoded price keeps the test valid if prices change. All three periods should agree because the purchase happens on the same in-game day. The CoinsLeft check stays as it is. The test now needs Math and TMP_Text, and probably System and TMPro usings if they aren't already imported.